Several hand-written Blazor components, FieldEditor among them, name the render-tree parameter `__builder` in `BuildRenderTree`, with nested fragments using `__builder2` and lambdas using `__value`. These double-underscore names read awkwardly and don't match normal C# naming. They should get plain, conventional names with rendering left unchanged.

In FieldEditor, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `field-editor` element. If ChildContent is set, it adds only that. Otherwise it adds InputContent and ValidatorContent, each only when non-null. Then it closes the element. Nothing is wrong with this behaviour. The only problem is the unusual double-underscore name, which hurts readability in code we maintain by hand. I'm renaming it to `builder` and leaving every call, sequence number and branch as it is.

The same pattern shows up in other components, such as EditorForInlineList, DisplayForAddress, DocumentListItem and EditorForTag. Those get the same treatment. Nested `__builder2` becomes `childBuilder` so it can't shadow the outer `builder`, and lambda parameters like `__value` become `value`. I still need to check each lambda for a clash with a `value` already in scope. A test should confirm the rendered markup is identical before and after, including the ChildContent-overrides-both case in FieldEditor.